Tapping the free gift box more than once while it is already opening starts the opening sequence again, so it can play twice or overlap. Extra taps during an opening should do nothing. If the panel is closed partway through an opening, the box must still be openable when the panel comes back.

Right now `OpenGiftBox` starts the `StartToOpen` coroutine on every call, with no check at all, so repeated taps launch several openings. The class already has an `isToClose` field. Judging by the comment I'm adding, it is false while a box is opening, so it probably gets cleared inside `StartToOpen` and set back when the sequence finishes. I still need to confirm that in the coroutine body. Using that existing flag as the guard is simpler than tracking a separate coroutine handle or disabling the button, and it stays correct however the tap arrives.

The edge case is the panel being disabled in the middle of an opening. Disabling stops the coroutine before it can restore the flag. `OnEnable` therefore has to reset `isToClose` to true before `ShowGiftBox` runs, or the box would stay locked for good. A test should check that a double tap starts only one opening, and that disabling and then re-enabling mid-opening still lets the box open.